Several platform scripts use local variables with meaningless names like tmp, a, zz, go and ptpr. These names make the row-rising loop, the flying-row alignment math and the teleport spawning and pairing code hard to read and review. Rename them to names that describe what they hold. Gameplay behaviour must stay exactly the same.

In PlatformMovingForward, Update walks every PlatformMovingForward under parentRow and calls StartRising. That works, but the loop variable is called tmp. Further down, when the platform snaps to the first platform of targetFlyingRow, the code works out a sign of -1 or 1 from the rotation's z and y euler angles. It scales a 0.6 vertical offset by that sign and builds a destination. It then takes the rotated up vector with each component made absolute, so that only the movement along the platform's own up axis is applied. The sign is named a and that mask vector is named zz, so nobody can tell what either one means. I will rename them to platform, offsetSign and upAxis. I'm keeping the logic exactly as it is, including the exact float comparison against 90, because changing it would be a behaviour change and not a rename.

The same cleanup fits PlatformTeleportSpawner, where the spawned PlatformMoving is called go even though it is not a GameObject. I'll call it obstacle. In PlatformTeleport, the exit-search variable ptpr becomes teleport. Each rename stays inside one method, so no other code is affected. There is no new behaviour to test. A quick check that the project compiles, plus one play-through of a flying row and a teleport pair, should confirm that nothing changed.